The výkon detail editor misbehaves when it is given a different výkon after it has already shown one. Every rebind stacks another copy of each control's event handlers. One keystroke then runs the same update several times. The previously bound výkon also keeps pushing its property changes into the controls, so editing the old object elsewhere overwrites what is on screen for the new one. Reusing one editor for a sequence of records should behave exactly like a fresh editor bound once: one update per edit, and only the current model drives the controls.

Right now the bind method returns early only when the same instance is passed again. For any other model it assigns Model and then runs the whole setup from scratch. It subscribes the link label's Click, every text box's TextChanged and KeyUp, every combo box's TextChanged and SelectedValueChanged, and every optional-field checkbox's CheckedChanged. It finishes by hooking an anonymous lambda onto model.PropertyChanged. Nothing is ever unsubscribed. The second bind therefore doubles every control handler, the third triples them, and so on. The old model's PropertyChanged subscription also stays alive, and it keeps the old model connected to this control.

The control handlers all call helpers like TextBoxKod_vykonuChanged or read Model directly. They don't capture the model parameter, so one set of them is enough for any model. I want to subscribe them only on the first bind, which I can detect as Model being null before the assignment. I considered keeping every lambda in a field so each could be removed and re-added. That would mean a couple of dozen fields for handlers that are already model-agnostic, so attaching them once is simpler. I still need to check that the Click and CheckedChanged bodies for vykonAny, and the helper methods, go through Model and not a captured local. A captured local would leave them stuck on the first model.

The PropertyChanged subscription is different because it lives on the model object itself. I'll store the delegate in a field when subscribing and remove it from the current Model before reassigning. Then only the newly bound model notifies the control. The lambda body already reads Model, so it needs no other change.

Rebinding has side effects worth thinking through. Model is assigned before the controls are refreshed. On a rebind the handlers are already attached, so setting Text, Value and Checked fires them. They store those values into the new model and revalidate. Since those values come from the new model, this should mostly be a no-op write-back. The comment about filling the text before subscribing holds only for the first bind, so I'll reword it. The checkbox handlers deserve a closer look. On rebind, Checked is assigned after Text. If the new model has a field set but the old one didn't, the checkbox flips, and its handler runs while the field is being refreshed. I need to confirm it writes the right value and not null. Rebinding the same instance still returns early, which is fine.

Nothing outside this method should need to change for this. The new field sits next to the model field. The Click and CheckedChanged subscriptions that span several lines get the same first-bind guard as the single-line ones.

A test should bind model A, then model B, then simulate one edit in a text box. It should assert that B received the value, that A is unchanged, and that the change helper ran once, not twice. It should raise PropertyChanged on A and check that the controls don't move, then do the same on B and check that they update. It should also cover binding B after A when the two differ in which optional fields are present, and confirm that the checkboxes, enabled or visible states and model values all match B afterwards. Finally, rebinding the same instance should still change nothing.